The Httpclient class, and related code elsewhere, refers to types in its own namespace by fully qualified names such as nsoftware.SecureBlackbox.sbx200b2 and SecureBlackbox.sbx200ki. This is noisy and inconsistent. References should use the short names wherever they already resolve, with behaviour unchanged.

Httpclient lives inside namespace nsoftware.SecureBlackbox. Even so, its base list spells out nsoftware.SecureBlackbox.sbx200b2 and sbx200b3, and the lock property setter casts obj to nsoftware.SecureBlackbox.sbx200t before calling h. Those names already resolve unqualified from inside the namespace, so the prefixes add nothing. Another file in namespace SecureBlackbox does the same with SecureBlackbox.sbx200n in a catch clause and SecureBlackbox.sbx200ki.a in error handlers. I am dropping the prefix where the enclosing namespace already supplies it. The getter still returns this.obj.ft(), and the setter still goes to h on the underlying object.

This is only a name cleanup, so the compiled types and calls must stay the same. The risk is a clash: if a using directive or a nested type brings in another type with the same short name, the shortened reference could bind to it or become ambiguous. That needs checking before each prefix goes. I am leaving nsoftware.SecureBlackbox.sbx200p qualified in the Httpclient base list for now. The compiler is the main check here. A test only needs to confirm that Httpclient still implements the same interfaces and that setting the lock property still passes the value through to the underlying object.